The payment/invoice activity has leftover clutter. The final-payment button is looked up a second time into a local variable that nothing uses. The navigation back to MainActivity sets the same ClearTop flag three times in a row. This should be tidied without changing behaviour, so the code is easier to read and maintain.

The activity already holds btnFinalPayment, and the code colours it right after it creates a local named fin by calling FindViewById for Resource.Id.btnFinalPayment again. Nothing reads fin, so that lookup is dead weight. In the branch that copies Refresh_TokenNew into Refresh_TokenOld and starts MainActivity, intent.SetFlags(ActivityFlags.ClearTop) runs three times. SetFlags replaces the whole flag set and does not add to it, so repeating it with the same value changes nothing. One call gives exactly the same intent. Another activity that returns to MainActivity repeats the same call two or four times in a row, and I am collapsing those to a single SetFlags as well.

I am not switching to AddFlags or adding NewTask here. That would change how the back stack behaves, and this is meant to be a tidy-up only. No test needs new assertions. A quick check that the final-payment button still gets its colour, and that the return to MainActivity still clears the activities above it, should be enough.